The entity classes spell out fully qualified framework type names inline, for example System.Collections.Generic.KeyValuePair in the Snaps overrides of InsertE and SolidE. This makes the signatures long and inconsistent with the rest of the codebase. The goal is to tidy these up so they read like ordinary C# with short type names, with no change in behaviour.

InsertE.Snaps yields a single pair of Pos with 3. SolidE.Snaps yields each point in P with 0. Both declare their return type and build their pairs with the fully qualified System.Collections.Generic.KeyValuePair. Nothing requires that. The same file already calls Select and ToList unqualified and uses IEnumerable unqualified in the Snaps signatures, so the usings for System.Linq and System.Collections.Generic are probably already in scope. I still need to check the file header to be sure KeyValuePair resolves. I'm only shortening the names. The return values stay exactly as they are, so the overrides still match the base Entity.Snaps signature and nothing about snapping changes.

The same cleanup is going through the sibling entity file, which gets using directives for Browsable and LINQ, through DxfOut's encoding fallbacks, and through the anonymous delegates in DxfReader, which become lambdas. I'm keeping each edit to a pure rename so it can be reviewed at a glance. A compile is the real check here. The existing snap behaviour for inserts (weight 3) and solids (weight 0) should stay pinned by whatever tests already cover Snaps.